Shooting a tank currently does nothing: the hit router on vehicle objects forwards damage only to AI vehicles, helicopters and a parent ATM, so a tank ignores every bullet or blast. Tanks should take damage like helicopters do, so that they can be destroyed in play.

VehicleHit caches its handlers in Start: a HelicopterController and an AIVehicle on the same object, and an ATM from the parents. When a hit arrives, an AIVehicle gets the damage together with the shooter details. Otherwise, a helicopter and an ATM each get the bare amount, each independently if present. A Tank on the object is never looked up, so its HitVehicle is never called. I follow the helicopter pattern. I cache the Tank with GetComponent in Start and add one more independent null-checked call in the non-AIVehicle branch. That keeps each handler additive, matching how hc and atm already both fire. The header comment needs rewording to list the tank.

A tank that also has an AIVehicle still takes the AIVehicle path only. That is the current precedence, and I leave it as is. A test should hit an object carrying a Tank and check that its health drops and that it is eventually destroyed. It should also check that a plain helicopter is unaffected.